When a contact whose calendars hold the host's empty date (00000000) is picked after a contact with real dates, the calendar keeps showing the earlier contact's date and gives that date back. It should show no date and return 00000000, so the stale date is not written back.

Right now the HP3000Date setter rebuilds yyyyMMdd as MM/dd/yyyy. When IsDate says the result is not a date, as with 00000000, it simply exits the property. That leaves Me.Value untouched, so it still holds whatever the previous record set. The getter always formats Me.Value, so the control hands back the old contact's date. The early exit was only there so Mono's Binding would not stop the other bindings on CDate's error. It never marked the date as empty. Substituting some sentinel date for Value would be wrong, because the host has a real "no date".

So I mark the control as having no date through IsNullDate in that branch, keeping the early exit. The getter returns "00000000" whenever IsNullDate is set and otherwise formats Value as before. I still need to check that assigning a valid Value clears IsNullDate again, or the flag would stick after the next contact. The vendor test should seed a contractor and open it. It should then pick M00100 from the panel and assert that the calendar's IsNullDate is true and that HP3000Date is "00000000".